PVE stage and area lookups in the battle result screen go through their own lookup helpers, while the rest of the game is being moved onto one shared source for stage and area data. This leaves the result screen able to disagree with other PVE screens about whether a stage, its previous or next stage, or its area exists. The result screen should resolve stages and areas from the same place as stage lists, area lists, combat setup and battle setup. The Prev/Next buttons, repeat checks and area marker should keep behaving as they do today.

In SceneCommonPVEResult, each stage read goes through StageQuery.Find. That covers the stageId setter that refreshes stageTable, the Prev button on defeat (idPrevStage), the Next button on a win (next_stage_id), and the repeat energy check. The area marker reads through AreaQuery.Find. Elsewhere the same data is reached in several other ways: ProtobufDataManager dictionaries, PVEStageTableManager, DataCenter.Pve_Stage, CSVManager and PVEStageTableService. In the related files these are all being replaced with PVEStageCSVRepository.Instance and GameData.PVEAreaRepository.Instance. With so many paths, the result screen could hold a view of the tables that differs from the rest of the game.

I'll switch each call here to the shared repositories and change nothing else. Adding a local wrapper would bring back the same split, so I won't. The important detail is that Find must return null for a missing id, because every caller relies on that. The setter leaves stageTable null. The Prev/Next buttons hide on null. The repeat check skips on null. The area branch falls back to an event dungeon and otherwise keeps the marker hidden. In the other files, ProtobufDataManager's indexer was followed by null checks that imply it returned null. I'll confirm the new Find matches that and doesn't throw. The comment on the area lookup mentions an event-dungeon fallback, and that fallback path is probably separate code that I still need to check.

Tests should pin down a few things. An unknown stageId should give a null stageTable. An idPrevStage of -1, or any missing id, should hide Prev. A missing next_stage_id should hide Next. When energy is short, repeat should still reset. An area id with no entry should leave the marker hidden.